When a component has no BBoxMm, or has one that is not an array, building its summary can fail. Serializing the empty value may throw instead of producing output. A missing bounding box should come out as null, so one incomplete component does not break the whole interpretation.

Right now bbox is a plain JsonElement. When BBoxMm is absent or not an array, it falls back to default, which is a JsonElement with ValueKind Undefined. That value then goes into the anonymous object passed to JsonSerializer.SerializeToElement. As the comment already admits, serializing an Undefined element may throw rather than write null. So the failure comes from the fallback value, not from the input.

I'll make bbox a nullable JsonElement and use null as the fallback. The serializer writes a null JsonElement? as JSON null. The array branch keeps calling Clone(), so that case behaves the same. The comment has to change to say that a missing or non-array value is written as null. Tests should cover three cases: BBoxMm missing, BBoxMm given as a non-array such as a string or object, and BBoxMm given as an array. The first two should produce null without throwing, and the array should pass through unchanged. Whatever reads this output later probably needs a check to confirm it handles null.